Calls to the partner service through the enterprise configuration class come back as null whenever the service's reply is not a plain string. The request may have succeeded, but the caller still sees the same null it would get from a network error, and the reply is lost. The methods for getting and adding enterprises, partners, channels, stores and supervisors should hand back whatever the partner service returned. Null should mean only that serializing or sending actually failed. Callers need to tell a real reply from a failure and use the reply's data.

Every method in msEnterprisesConfiguration follows the same pattern. It serializes its argument with JsonConvert, calls either bas.Get or bas.Post against Config.SelsaNor_PartnerServiceUrl with a route, and casts the result to string before storing it in an Object local. The call and the cast sit inside one try, and the catch returns null for any exception. The comment above GetEnterprise says so directly: a non-string reply is caught and becomes null instead of an InvalidCastException.

That cast is the problem. The declared result is already Object, so the cast adds no type information for the caller. Its only effect is to throw when the reply has any runtime type other than string, and the blanket catch then turns that throw into null. If Get or Post returns something richer, probably a parsed JSON object, since the sibling classes describe these as runtime-bound dynamic calls, the successful reply is discarded. The caller cannot tell it apart from a serialization or network failure.

I will drop the (string) cast in all seven places: GetEnterprise, AddEnterprise, GetPartner, AddPartner, AddChannel, GetStore and AddSupervisor. Each then passes the reply through unchanged. I considered two other options. Using "as string" would avoid the exception but still yield null for non-string replies, so the same information is lost. Calling ToString or reserializing the reply would keep a string contract, but it changes the reply's shape and adds a conversion that no caller asked for. The local is typed Object and is returned as Object, so passing the value through is the smallest change that keeps the reply intact. Routes, the Get/Post split and the Enterprise route for AddSupervisor stay as they are.

The comments need to follow the code. The class summary's claim that a non-string reply gives null is no longer true, and the catch comment in GetEnterprise should stop listing a bad cast as a failure. The summary's wording that the reply is returned "as a string" probably needs a look too, since the value is no longer forced to a string. The same cast-then-catch pattern appears in the transaction, price and integrated partner service classes. I want those changed at the same time so that every service wrapper treats replies the same way. Callers of these interfaces that assume a string, for example by casting the result again or passing it to code that expects text, still need checking. A non-string reply now reaches them instead of showing up as null.

Edge cases: a null reply was already fine under the cast and stays null, so callers that treat null as failure cannot tell that apart from an exception. That is no different from today. A null argument still serializes to the JSON text "null" and is still sent. Exceptions from serialization or from Get/Post are still swallowed into null, so the failure contract narrows but does not disappear.

A test should substitute the base service, if that is practical here. It should check that a non-string reply object comes back from each method as the same instance, that a string reply comes back unchanged, and that an exception thrown by Get or Post still produces null. One case per method should also confirm that the right verb and route are used, so that removing the cast does not disturb anything else.